The base class every nation and faction builds on still throws NotImplementedException for nearly everything: relations, war status, neighbours, whether a group is gone, location capture, hostility to units and the per-turn update. Any turn that reaches diplomacy or war crashes the simulation. I want groups to keep one shared relation per pair and to know their neighbours and military strength. Wars should end when their time runs out or a side collapses, and a group that has lost all its land should leave the map. Captured rulers should change sides, except that The Alliance executes rulers who are too enshadowed.

Today `getRel`, `isGone`, `isAtWar`, `getNeighbours`, `getAllRelations`, `hasNormalDiplomacy`, `turnTick`, `hasEnthralled`, `hostileTo` and `takeLocationFromOther` all throw. The `relations` and `lastTurnNeighbours` fields are never initialised, so even a working method body would hit a null. The map's new `declareWar` and `declarePeace` go through `getRel` and `getAllRelations`, and DipRel now has a real constructor. Because this class sits underneath all of that, the missing bodies are what block the game. I will initialise both collections where they are declared.

For relations, one DipRel object is shared by both sides. `getRel` creates it lazily, stores it under the other group's index, and inserts the same object into the other group's dictionary. That way a war declared from either side is seen by both. A group's relation with itself gets created too, because `turnTick` calls `getRel` for every entry in `map.socialGroups`. I must not add that one twice. I also keep it out of `getAllRelations`, which returns a fresh list so callers can declare war or peace while they walk it. `isAtWar` scans all relations, and the self relation is never put at war, so including it does no harm.

For "gone", I move `cachedGone` into this class. Society declares it today, and it should stop doing so once the base class has it. `checkIsGone` scans `map.locations` for any location this group holds, and once the flag is true it stays true. `isGone` only reads the cached value. That means a group stripped of its land mid-turn probably still reads as not gone until its own tick runs. I accept that because gone is meant to be final and cheap to query.

`turnTick` rebuilds `lastTurnLocs` and `lastTurnNeighbours`. It sums `currentMilitary` and `maxMilitary` from the group's UM units and decays `menace` by the param. It ensures a relation exists with every group. It then ends each war that meets any of three conditions: this group is gone, the other side is gone, or `map.turn >= turnOfEnd()`. Ending a war goes through `map.declarePeace`, whose first parameter has to widen from SG_Orc to SocialGroup. A gone group finally removes itself from `map.socialGroups`. This is why the map's turn loop must iterate a copy of that list, and I still need to check that it does.

`takeLocationFromOther` sets the location's owner and posts a message. If the taker is a Society and the location has a ruler, there are two outcomes. When the taker is The Alliance and the ruler's shadow is strictly above `society_allianceMaxPermissableShadowForCapturedRuler`, the ruler dies. Otherwise the ruler is moved between the two societies' people lists. `hostileTo` is true only for units whose society is at war with us, and it guards against a null society. `hasNormalDiplomacy` defaults to true and `hasEnthralled` to false, so subclasses can override both. `getNeighbours` skips unowned locations and our own, and lists each neighbouring group once.

Tests should check the following:
- `a.getRel(b)` and `b.getRel(a)` are the same object.
- The self relation is created once and does not appear in `getAllRelations`.
- A war is ended on the turn equal to `turnOfEnd`.
- A group with no locations ends its wars and leaves `map.socialGroups`.
- A captured ruler changes society below the shadow threshold and is executed above it, for The Alliance only.
- `getNeighbours` returns no duplicates.